A numbers wheel set up with a fractional step such as 0.1 sometimes refuses a value that is plainly on it. Setting Position to 0.7 on a 0-to-1 wheel of tenths leaves Position unchanged, because the wheel's own list holds a slightly drifted 0.7. This affects both the list-based and the pager-based wheel. Any value on the step grid and within the list should be accepted.

Both wheel adapters' Position setters snap the input to the nearest start-plus-step-multiple and compute that as a float. They then require an exact float match in Numbers through IndexOf. Numbers is built by repeatedly adding the step, so its entries drift: the list's 0.7 is 0.70000005. The freshly computed snapped 0.7 is not that exact value, so IndexOf returns -1 and the setter silently returns. The RecyclerView variant already ignores out-of-range values. The VerticalViewPager variant clamps to [start, end] first, and both then fail on drift.

I could compare with a tolerance or rebuild the list by multiplication. The simpler route is to skip the float round-trip entirely. The rounded quotient is already the index, so I keep it as an int and bounds-check it against NumbersCount. The list variant rejects index < 0 or index >= NumbersCount. The clamped variant can only overshoot at the top, which happens if drift dropped the end entry, so it checks index >= NumbersCount. Both still store the raw (or clamped) input rather than the snapped value, and I update the comments to match. A test should set 0.7 on both adapters built with 0, 1, 0.1 and assert Position reads back 0.7.